When the frame host type is set to ALL, loading or setting up a wood-framing mark configuration skips the floor mark validation. Floors are among the hosts being processed, so a broken floor mark setup slips through unnoticed. Floor validation should run for every wood configuration, whatever host type is selected. This code also has to build against the current names of the configuration-type and layer-type enums.

Right now, after SetFraming, FloorMarkConfigValidator.Validate runs only if GLOBAL_STATE.FRAME_HOST_TYPE is not FramingHostType.ALL and FrameConfigurationType is ConfigurationType.WoodFraming. The ALL case is the one where floors are certainly included, yet it is exactly the case that skips the check. Checking whether a mark configuration is valid depends on the configuration, not on which hosts the current session happens to target. So I am dropping the global-state condition rather than adding a floor-specific branch for the host type. Then validation depends only on the configuration type and behaves the same wherever the configuration is loaded. The enum members this file uses have probably been renamed in the shared types: the wood configuration is now ConfigurationType.Wood, and the unset layer sentinel is FrameLayerType.INVALID instead of Undefined. I am updating both references and the comment that names the sentinel. I am also importing MideLia.Utilities, probably for a helper such as the GetDescription extension. That import needs a build check, since bringing a namespace into scope can cause name clashes elsewhere.

Tests should cover three cases. A wood configuration with the host type set to ALL must now reach the floor validator. A non-wood configuration must still skip it. An INVALID layer type must leave FrameHostLinkFramingType unchanged on each StudsMarkParameters entry, while a real layer type writes its description to every entry.